The voice pipeline's agent audio format (16 kHz, 640-byte frames, 20 ms) is written as bare literals in many places: resamplers, session setup, frame slicing, pre-roll buffering and barge-in timing. These copies can drift apart. I want one shared definition that every component uses.

In the voice input route attach path, the capture resampler is built as a PcmResampler from a third of the capture rate to a hard-coded 16000. It is used only when the capture rate is positive and not 48000. That target has to match the rate the conversation ingests, and other components repeat the same number. The OpenAI realtime session's up- and downsamplers use it, the Grok session's input and output format use it, and the intercom bridge's IngestSampleRate carries a "matches VoiceConversation.IngestPcm" comment. Alongside sit the 640-byte frame size and the 20 ms frame length in VoiceConversation and PreRollBuffer. Nothing ties these together. Someone changing one would probably miss the others.

I am adding a shared constants holder for sample rate, frame bytes and frame ms, and pointing every site at it. Here the only change is the resampler target. The 48000 check and the divide-by-three stay as they are, because they describe the capture side, not the agent format. The 40 ms barge-in floor also stays a literal. Behaviour should not change, so a test can pin down that the constants equal 16000, 640 and 20, and that a non-48 kHz capture still resamples to 16 kHz.